The tree list that shows source model nodes has several drawing and lookup faults. When a node's text is drawn shifted to the right, its grey "(summary)" still starts from the left edge of the cell, so it overlaps or sits against the node text. A state image index equal to the image count gets past the range check and fails when the image is fetched. Looking up a node by file name and range throws when any node in the tree has no file. The node indicator area is also never custom drawn, although it should be, in the same way as images and buttons.

The summary is drawn by DrawSummary, which measures the parent text and places the summary at e.Bounds.X plus that width plus INT_SummarySpacing. The cell-drawing code that calls it already works out a refLeftX and draws the node text from there, but it never passes that value on. So whenever refLeftX is not zero, the summary position is computed as if the text began at the cell edge, and the two collide. I add an optional offsetX parameter with a default of 0 and add it to the X position. The call that knows refLeftX passes it. Any other caller keeps its current behaviour because of the default. I prefer this to changing e.Bounds or measuring a string padded with leading text, because the offset is already a plain number at the call site.

The state image guard is a plain off-by-one. It rejects stateImageIndex > _StateImages.Images.Count, which lets an index equal to Count through to the indexer, and that is out of range. The comment above it even says this on purpose, but no valid image sits at Count. I change the test to >= and drop the comment. Negative indices were already rejected and stay rejected, so a node with no state image still returns early before the state image is drawn.

GetNode walks the tree recursively and reads info.File.Name for every node whose Tag is a NodeInfo. Some NodeInfo instances probably have no file, such as group or placeholder nodes, and those crash the search. I add an info.File != null check before the name comparison. Such nodes then simply do not match, but the recursion into their children still runs, because that call sits outside the condition. That matters, because a fileless grouping node can still hold matching children.

For the indicator, I subscribe list_CustomDrawNodeIndicator with a CustomDrawNodeIndicatorEventHandler next to the other custom-draw events in the attach code. I unsubscribe it in the matching detach code, so attach and detach stay symmetric and a re-attached list does not get duplicate handlers. The handler body still needs a look, to confirm it exists with the right signature and sets e.Handled only where it really paints. Otherwise the default indicator could vanish.

I also have to check the other DrawSummary call sites, if any, to see whether they also draw text at an offset and should pass one. If they do not, the default keeps them as they are. The AfterExpand line routing to list_AfterCollapse looks odd, but it is deliberate per the nearby comment, and I leave it alone.

Tests should pin down several things. A node with refLeftX greater than zero and a summary should have its summary start at refLeftX plus the text width plus the spacing. A state image index equal to the image count should draw nothing and not throw. GetNode over a tree that has a fileless node, with a matching child below it, should return that child. Attaching and then detaching should leave no indicator handler registered.